The "Вид" (View) tab in the Параметры (settings) dialog is empty. Users have no way to choose what the board view draws. They should be able to turn on or off the board contour, the pins, the nails, the holes of the other side, and highlighting of the selected net. When the dialog opens, each tick box should show the current setting. Pressing OK should store the ticks and redraw an open board right away. Pressing Cancel should change nothing. Without this, the display options exist in configuration but cannot be reached from the UI.

Today the designer code for the settings dialog builds a tab control with two pages. The associations page has a list view, a label and the associate/unassociate buttons. The second page, tabPage2, titled "Вид", gets only its location, name, padding, tab index, text and visual style and has no children. The form constructor sets the title and fills the file association list. SaveParams only calls ProcessExtensions. In the main form, the handler shows the dialog and calls SaveParams on OK, and nothing else happens afterwards. Config already exposes ShowContour, ShowPins, ShowNails, ShowHoles and HighlightSelectedNet, but nothing in the dialog reads or writes them.

I'll add five CheckBox fields to the designer file: checkBoxShowContour, checkBoxShowPins, checkBoxShowNails, checkBoxShowHoles and checkBoxHighlightSelectedNet. They stack in one column at x 52 with 30 pixels between them, starting at y 18, with tab indices 0 to 4 and AutoSize on. Their Russian labels match the rest of the UI. Because tabPage2 now has children, it needs its own SuspendLayout, ResumeLayout(false) and PerformLayout, the same way tabPageAssociations is handled. Otherwise the auto-sized boxes may lay out oddly on first show. The control names matter because the test finds the boxes by name.

I could bind each box straight to Config through CheckedChanged handlers. That would make Cancel meaningless, though, because settings would change while the user is still clicking. The dialog already follows a "load in constructor, commit in SaveParams" pattern for file associations, so I'll do the same here. The constructor copies the five Config values into the boxes, and SaveParams writes them back before ProcessExtensions. Cancel then leaves Config untouched with no extra code, since SaveParams runs only on OK.

A setting that is saved but not shown until the next repaint would feel broken. So on OK the main form should call Update on boardview once SaveParams has run, guarded by a null check because no board may be loaded. I'll also turn the OK check into an early return, which keeps the flow flat. I still need to check that boardview's Update really repaints using the new Config flags rather than cached state. If the renderer reads these values only at load time, the redraw won't pick them up. That lives outside this form and needs a look.

Edge cases are few. The dialog always opens from current Config, so reopening after Cancel shows the old values again and not whatever the user last clicked. The order inside SaveParams is view flags first, then extensions. If ProcessExtensions throws, for example over registry access, the view settings are already committed. That seems acceptable.

The test should show the form and open the dialog. First it unticks all five boxes and presses Cancel, then asserts every Config flag is still true. Next it unticks only pins and net highlighting and presses OK, then asserts Config reads true, false, true, true, false in that order. A freshly built dialog should reflect those values in its boxes, which proves the constructor loads from Config. A finally block has to restore all five flags to true so later tests don't inherit the changed state.